Entries built from a data row always start unbound, even when they are initialised with forUpdate set. So saving them back through UpdateDataSet adds a duplicate row instead of editing the original. Initialising with forUpdate should bind the entry to its source row.

Right now the InternalNumbersRow overload of Init takes a forUpdate flag and ignores it. It always sets m_DataRowId to Guid.Empty. As the existing comment says, UpdateDataSet then treats the entry as new and inserts it, unless some caller sets m_DataRowId afterwards. The same pattern recurs across the sibling entry types (CRM rules, number owners, port parameters, NT accounts and others), and the one-argument overloads forward with true. So the usual path loads a row and then writes a copy instead of updating. The fix is to honour the flag. When forUpdate is true, I register the row with DataRowStore.Instance.Add and keep the returned id. Otherwise the entry stays at Guid.Empty.

I prefer fixing this in Init over asking every caller to set m_DataRowId, because the flag already expresses the intent. I apply it uniformly to the other entry classes, and their comments need rewording. A test should build an entry with forUpdate true and check that a round trip through UpdateDataSet edits the source row. With false, it should still add a new row. One open question for me is whether rows registered in DataRowStore are ever released. Binding on every load could probably grow that store, so that still needs a look.